The file Writer and Reader hide I/O failures. When a background write fails, for example because the disk is full, nobody sees it: the Writing flag just goes false as if the write had worked. A synchronous Read can also return fewer bytes than asked for and leave stale data in the buffer. A background read gives no sign of how much it got or whether it failed. Callers need failed or short I/O to show up instead of being mistaken for success.

Right now Writer.WriteAsync calls BeginWrite, and its CallBack only clears Writing. EndWrite is never called, so any exception from the write is dropped. Reader.CallBack does the same with EndRead, so the byte count and any error are thrown away. The synchronous Read overloads call stm_.Read and ignore its return value, so a short read leaves old bytes in the caller's array and nothing says so.

For the writer I call EndWrite inside the callback and keep any exception in a field. Then the Writing getter throws an IOException that wraps it. Callers already spin on Writing while they wait, so the error reaches the same place EndWrite would have thrown it, and I don't need a new API. The error stays stored, so every later read of Writing throws too. That seems right, because the write really failed. For the reader I add ReadSize, set from EndRead, or -1 when EndRead throws. Then a caller such as DataReader.GetAsync can compare it with the expected length and treat a mismatch as a failure. The synchronous reads switch to ReadExactly, which throws EndOfStreamException on a short read.

Callers should be checked next. DataReader.GetAsync needs to check ReadSize against the length it expects. Loops that poll Writing now have to be ready for an exception. A test should write to a device that is always full, such as /dev/full, and assert that polling Writing throws an IOException.